The ID column on this LINQ to SQL entity is database-generated, but the mapping doesn't mark it as the primary key. It also re-reads it after every update. The entity needs a proper key for identity tracking and for updates and deletes, and ID should only be synced back after insert.

Right now ID is mapped as an IDENTITY column with IsDbGenerated=true and AutoSync=AutoSync.Always, but IsPrimaryKey is not set. Without a primary key, LINQ to SQL can't track the entity's identity, and update or delete calls through the DataContext probably fail or leave the entity effectively read-only. AutoSync.Always also makes the context re-select ID after every update. An identity value never changes after insert, so that second read only costs a round trip.

I'm adding IsPrimaryKey=true to the existing ColumnAttribute and narrowing AutoSync to AutoSync.OnInsert, which still reads back the assigned ID after insert. The doc comment needs the same correction. Whether other entities or associations refer to this key still needs a look. A test should insert an entity and check that its ID comes back populated. It should then update or delete that entity through the context without a key-related error.